The main menu's start-up code computes the login and logout buttons' off-screen positions through a reused scratch variable, tempY. This makes simple setup harder to read. The other UI controllers are getting the same tidy-up. I want the positions built directly, with the behaviour unchanged.

In UIControllerMainMenu's start-up, the code records loginPos and logoutPos from the two buttons' transforms. It then builds logoutOffPos and loginOffPos. Each is a copy with y raised by 100f, and both go through one float named tempY that is assigned twice. The variable holds nothing worth naming and is reused, so a reader has to track which value it holds at each point. The login menu's controller and several setup menus are being cleaned up the same way, where one-use temporaries are folded into the expression that consumes them. Keeping this controller in step keeps the swap logic matching the login menu, as the existing comment says it should.

I'll put logoutPos.y + 100f and loginPos.y + 100f straight into the Vector3 constructors. The x and z components and the 100-unit offset stay as they are, so the buttons should end up in the same places. There are no edge cases beyond that. A test or quick manual check only needs to confirm that both off positions still sit exactly 100 units above their starting positions, and that the login/logout swap still behaves as before.